The playback test classes each carry their own private copies of the same UI helpers. These include opening Record Playback and pressing a row, picking a kind in the list's combo box, closing the screen, list and menu, building the "Rec@" label text, invoking a private event handler, and reading a chart series' plotted values. The copies have drifted apart: some assert that the list loaded, some don't, and they match rows differently. I want one shared, consistent way to drive records across the single-phase, three-phase and trend tests, so a fix to these steps is made once and every suite behaves alike.

This single-phase playback test class has its own private helpers. Play opens Record Playback, calls Pick, waits for a row whose Type matches, parses the start time from the row text and presses it. Pick waits for the combo box to get a selection, sets the kind, calls comboBox1_SelectionChangeCommitted through reflection and pumps 300 ms. Done closes the playback screen, waits for the RecbackForm to show again and closes it, and each test then calls menu.Close. Rec builds the label text. Call invokes a non-public handler. Ys reads DataPointCollection's internal Ys property. The three-phase playback class has near copies under other names (CloseAll, Plotted, Press), and the trend tests have their own Ys, Click and Commit.

The copies already differ in small ways. Here Pick ignores the result of its first Pump and Play ignores whether a matching row ever appeared. The three-phase Play wraps both waits in Assert.True, so a list that never loads fails there and not later with a null reference. The trend tests' Ys seems to return an array, since they call Length, while this file's returns a List<double>. The two Rec functions write the date in different ways but give the same text, "yy-MM-dd HH:mm:ss" after "Rec@ ". This drift is the real problem. Each time the record list or a playback screen changes, every copy needs the same fix.

I will move the generic form helpers onto Ui: Call, Ys returning List<double>, Press, Click and Commit. The record-specific steps go into a new static Records class next to it: Make, Pick, Play, CloseAll and Rec. I keep these out of Ui because they only make sense with the RecbackForm and RecclrForm lists and the playback screens. The other choice was a shared base test class, but the suites are plain xUnit classes that already call static Ui methods, and static helpers fit that style without coupling the test classes. The shared Pick takes the asserting form, so a list that never fills fails at once. Play keeps the three-phase optional last flag for picking the newest row. Done plus menu.Close becomes CloseAll(screen, menu).

In this file the REC, pause, REC, close sequence in the record-making test becomes Records.Make. Every Play, Pick, Rec and Call call gets the Records or Ui prefix, and chart checks use Ui.Ys. The local Rows, Type, Page, Mark and Moves helpers stay, because they encode checks specific to this suite. Pick's parameter is a Form, which is why RecclrForm can use it too, as Page and the cleaning test already do. With Call and Ys gone, the System.Reflection and System.Collections.Generic usings are no longer needed here. The three-phase class and the trend tests lose their copies in the same way. The trend tests switch from Length to Count, because the shared Ys returns a list.

One thing to check is row matching. This file matches with Type, the last space-separated word trimmed, and the three-phase file uses EndsWith(" " + type). These should agree for the record names used, such as "1P_Flicker", but I need to confirm that the shared Play still finds the same rows, especially 1P_Compre, which appears more than once in the first page. Since first-match order is kept, the oldest row is still chosen unless last is passed. The extra asserts in Pick could also expose a test that only passed by accident before, which is wanted.

No production behaviour changes, so the existing tests are the check. Every single-phase and three-phase playback test, the cleaning tests and the trend tests should pass unchanged in what they assert. I will pay particular attention to the start times parsed by Play, the Rec frame labels after forward, backward and slider moves, and the closing of the screen, the list and the menu.